Requests built from the connector's auth objects are not getting the expected authentication header, because the names used for the authentication schemes do not agree between the code that creates credentials and the code that attaches headers. Each scheme (bearer token, API key, session) should have one clear name that reliably produces its header.

HttpHelper switches on request?.Auth?.AuthType and adds a header per case. The cases use AuthenticationType.iris for the bearer token (an unclear name), plus lowercase apiKey and session. CohesityAuth, however, sets AccessKey for its API-key constructor and AccessToken for its token constructor, and neither matches a case in that switch. So either the project does not build, or those requests fall through and get no header at all. I could add extra cases so that AccessKey and AccessToken map onto the existing branches. That would leave two names for each scheme, though. I would rather give every scheme one PascalCase name: Bearer, ApiKey and Session. Both sides then use those names.

The header formats stay as they are. Bearer still sends "TokenType AccessToken" in Authorization, ApiKey sends apiKey, and Session sends session-id. A null or unmatched AuthType still adds nothing. The enum definition and every other use of the old names must change too. If the enum is ever serialized by name, that needs a look. Tests should check that each CohesityAuth constructor ends up producing its matching header.